The match tests only cover the single-player result and its coin payout. Three other match flows have no coverage. The first is local two-player. A tap on one half of the screen should drive only that side's player. The winner should be announced, and no coins should be awarded. The second is time attack. It should end when its countdown runs out, not when someone scores, and it should store both the score and the high score. The third is the in-game home button. Cancel should keep the match going, and OK should return to the main screen. Regressions in any of these currently go unnoticed.

The existing match test starts a VS-AI game through StartMatch and checks the final State() and the coins earned. The checks are 10 coins for a win and 5 for a loss, plus the PLAYED_AT_LEAST_TWO_GAMES_TAG flag in StorageManager. There is no test for the other ways into a match, or for leaving one early. I want end-to-end tests that drive the game through Player's input helpers and observe state, the way the current test does.

Scoring reliably means getting a ball into the hole without simulating aim and power. I plan a small helper. It waits for the level to rise, finds the Ball parented to the given PlayerController that has not been shot, places it just above the object named "Hole", and lets physics run. A second helper picks a side by IsReverse(), so the tests can name the left or right player. Teleporting is cheaper and steadier than tuning a swipe. It still depends on the hole's collider and the scoring path, which is the part worth testing.

For local multiplayer, I tap the left half and check that only the left player gets a PowerBar child. Then I sink WIN_SCORE balls for the right player and expect "Player2win" with the coin count unchanged. For time attack, I read the "TimeAttackTimer" text after some play. A score should not reset or end the clock, so after sinking one ball the timer should have moved by at most one. Running to just before expiry should leave the state at "PlayingTimeAttack". Running past it should reach "TimeAttack" with TimeAttackScore and TimeAttackHighScore both equal to 1. The high-score assertion assumes storage starts clean for each test, which probably needs a look.

For the home button, I click near the top-right corner, using ScreenManager.ScreenUnit so the position works at any resolution. Then I press Cancel and assert the popup is gone and the state is still "Playing1p". Clicking again and pressing OK should land on "MainScreen". Player.Press returning true pins down that the popup's buttons actually exist. Some of these hooks may not exist yet, such as the object names, Ball.IsShot, and a visibility query on PopupManager. Other code may need to expose them so the tests can find what they assert on.